The CSV loader breaks on two kinds of input. An empty file path throws before any parsing starts, and it should give an empty table instead. CSV files saved with Windows line endings, or ending in a newline, give cells with a stray '\r' and an extra row keyed by an empty string. Loaded tables should come out clean for either line-ending style.

When filePath is empty, the loader reads binAsset.text, but binAsset has not been assigned on that path, so it throws before any parsing. An empty path names no file, so I'll set fulltext to an empty string and let the rest of the method run. The other problem is that the text is split on '\n' only. With CRLF files every row keeps a '\r' on its last cell, and a trailing newline produces a final one-cell row whose key is an empty string.

LoadSCVtoList already handles this by replacing "\r\n" with "\n" and trimming before it splits, so I'll do the same here instead of trimming each cell. One catch: Trim also strips spaces at the start and end of the whole text. Tests should cover an empty path returning no rows, a CRLF file whose last cells have no '\r', and a file with a trailing newline getting no empty-keyed row.